The test files' comments still refer to numbered jobs such as "jobs 5 and 6" and "job 20". They also say the main menu (12) is not built yet, though tests already go through the main menu. These references mean nothing to a reader without that job list and are partly out of date. The comments should describe what each file tests in plain terms.

The header of the map tests calls scene 1 the level-select map "(jobs 5 and 6)" and the archived mode panel scripts "(job 20)". It also says the map is reached this way only until the main menu "(12)" is built. Other test files use Play from the menu, so that caveat is probably stale. A comment above ArchivedModePanelAndChipMenuDoWhatTheySay starts with "job 20:". The same kind of job tags appear in the other test headers and in SceneryTests' per-test comments. The scenes file cites GAME.md's scene table. The reason for the Boot-then-Enter path still holds, so I keep that sentence and tie it to the main menu's Play.

I am rewording comments only, so no behaviour or test result changes. The map header now names the map's mode panel directly, where before it only pointed to a job. I strip the "job 20:" prefix and keep the rest of that comment. The same cleanup runs across the sibling test files. In one of them, NewClassesTests is renamed SignsClockAndWipesTests, because "new" is also history. No new test is needed. The existing suite should still pass unchanged.